Named item collections currently require every item to implement INotifyPropertyChanged, and they subscribe to each item's property changes to raise edit notifications. Item types that don't notify can't be stored at all. The keyed collections should become plain storage, with name lookup and no edit watching.

Right now ListItemCollection calls the virtual OnItemAdded after Add and OnItemRemoved after Remove. NamedItemCollection is the consumer: it hooks each item's PropertyChanged, passes edits through OnEntryEdited, and raises EntryEdited. That is why it needs T to implement INotifyPropertyChanged, and it holds a handler on every stored item. I am taking the whole mechanism out rather than making it optional. Once the constraint goes, the subscription can't compile, and the base hooks have no other caller in these classes. Add also overwrites _dictItems[item.ID]. Whether replacing an item always removed its old subscription still needs a look, but that stops mattering once nothing subscribes. The name-based Add(string) shortcut goes as well. CreateItem and OnEntryEdited stay as hooks for subclasses.

Other code needs checking. Callers of Add(string) and subscribers to EntryEdited have to move elsewhere. Any subclass that overrides OnItemAdded or OnItemRemoved will stop compiling. Edit tracking probably has to be rewired by whatever calls OnEntryEdited now. Tests should pin down three things: Add and Remove still keep the list and dictionary in step, name lookup still works, and NamedItemCollection accepts an item type that does not notify.